In the summary form of the report, the section labels do not line up. Each label is drawn at whatever horizontal position the code happens to hold at that moment, so in some sections it lands in the wrong column instead of the label column. The section amounts print correctly in the amount column. The labels should always print in the same label column, including the repeated label lower down, so the summary reads as a clean, aligned table.

In each summary branch, the section label `d` is written with `cb.ShowTextAligned(0, d, x, x1, 0)`. The amount is written right-aligned at `x2`. The problem is `x`. It is a working position that the surrounding code keeps changing, and in one branch it is only set back with `x = x3` after the label has already been drawn. So the label follows whatever `x` held before, while the amount at `x2` stays put. That is why the labels drift and the amounts do not. The label column is `x3`, so I will pass `x3` directly at each of the five label calls: the totals for indexes 2, 3, 4 and 5, plus the second label in the index 3 branch.

I could instead assign `x = x3` earlier in each branch. But `x` is probably read again further down to place later content, and reassigning it could move that content. Naming `x3` only at the draw calls keeps the change local and leaves the existing `x = x3` and the row stepping by `ypluss` as they are. The amount calls, the `x1` stepping and the values taken from `totalporcad` do not change. I still need to check whether other label draws in this method use `x` when they mean `x3`. A test should render a summary where `x` differs from `x3` on entry to these branches and confirm every label, including the repeated one, starts at `x3`, with amounts unchanged at `x2`.